On the distributed switch properties view, the Summary and Networks tabs open the general client's Summary and NetworksView controls. They do not open the switch-specific views in the VpxClient.DVS namespace. A user looking at a distributed switch therefore gets generic content on those two tabs, while the Ports tab already shows the switch's own view. Those two tabs should show the distributed switch versions too.

In AddTabs, each tab is registered with AddTabButton, which takes a localized caption, a view ID and a control type. The Ports tab already passes typeof(VpxClient.DVS.PortsView). Summary and Networks pass the fully qualified VpxClient.Summary and VpxClient.NetworksView instead, so they build the generic client views rather than the switch ones. The fix is to point those two registrations at VpxClient.DVS.Summary and VpxClient.DVS.NetworksView. I'm only swapping the types, so the resource keys, the view IDs and the order of the tabs all stay the same. That matters because the comment says AddRemoveTabs later finds a tab by its localized text.

I still need to confirm that both DVS types exist and that they match whatever AddTabButton expects of a tab control. That probably means the same base class or constructor as DVS.PortsView. A test should open the properties of a distributed switch and check two things: the Summary and Networks tabs create instances of the DVS types, and the captions and view IDs come out unchanged.